On Mono, the monthly grids of the LANTAVIA settlement report (財務_決算表_LANTAVIA), such as those for months 8, 9 and 10, do not fill their width correctly once some columns are hidden. The remaining columns keep widths sized for the full column set, so the grid shows gaps or bad proportions. Each month's grid should spread its visible Fill columns across the whole grid right after setup, as it does on .NET.

Each month's setup routine binds the data to 月8_dgv, 月9_dgv and 月10_dgv. It then hides some columns and sets formats and alignment. The last step makes column 9 read-only, and after that it resets the summary text boxes such as 結存8_tb and 月結8_tb to "0". On Mono, the Fill-mode widths are apparently not worked out again when the set of visible columns changes, so the layout probably keeps the widths from before the columns were hidden. The simplest fix is to call PerformLayout on each grid once its column settings are done. The call goes after the ReadOnly line and before the text-box resets. I could toggle AutoSizeColumnsMode or set widths by hand instead, but that adds code that depends on the platform. PerformLayout is harmless on .NET and makes Mono spread the widths again.

The same one-line call with the same comment goes into the other month routines for months 1–7, 11 and 12, and into the 合約報價單 grids. Four of those quote-sheet grids, 第2期_dgv to 第5期_dgv, sit on tab pages that have not been shown yet. Mono rebuilds their bound columns when the window is created, so they also need their handles created early, at form load. That is separate from this report's grids. A test should load each month and check that the visible columns add up to the grid's client width with no blank area on the right.